The recovery settings model writes the user-entered decryption passphrases to persisted output whenever it is saved or serialized. This covers both the regular recovery passphrase and the table save set passphrase. These passphrases should only exist in memory for the current recovery and should never end up in saved settings or serialized copies of the object. Only the passphrases need to change. Every other recovery option should keep persisting exactly as it does now.

Right now the model stores the passphrases in the private fields m_DecryptionPassPhrase and m_TableDecryptionPassPhrase, both initialised to string.Empty. It exposes them through the public properties DecryptionPassPhrase and TableDecryptionPassPhrase. Nothing marks them as transient. Binary-style serialization works on fields, so it probably copies both fields. XmlSerializer works on public read/write properties, so it probably emits both properties. Either way, the secret ends up on disk or in a serialized copy.

I need to close both paths. I'll put NonSerialized on the two fields and XmlIgnore on the two properties. Handling only one path would leave the other one leaking, and I'd rather not rename or restructure the members, because other code probably binds to these property names. One edge case: after deserialization the fields are no longer set by the serializer. Binary deserialization doesn't run field initializers, so m_DecryptionPassPhrase may come back null rather than string.Empty. I still need to look at whether callers assume the value is non-null, and at whether anything relied on reading a stored passphrase back, since that will now be empty or null and the user will have to re-enter it. A test should serialize an instance with both passphrases set, check that neither value appears in the output, and check that the other fields still round-trip.